The wait-progress control does not work. On a form it stays blank: nothing draws the row of dots or the lit dot that moves along it. Resizing it does not redraw it either. Its fields also start at zero or empty values, not the values its DefaultValue attributes declare, so the designer and the running control disagree about the defaults. I want it to start with those declared values and draw, without flicker, a row of dots spaced Step pixels apart. While it runs, the dot at the current index should be lit, and the control should repaint when its size changes.

The only behaviour today is Timer1_Tick. It advances NextIndex and wraps it after the last dot position that fits in the width. Nothing reads that index to draw anything, because the class has no paint logic. WaitProgress_Resize calls Invalidate but has no Handles clause, so it is never connected to the Resize event. The class has no constructor, so _Step, _DotSize and the two colours keep their type defaults and not the values the DefaultValue attributes name. A zero _Step would also break any calculation that divides by it.

I will add a constructor. It calls InitializeComponent, which probably creates Timer1. It sets Step to 10, DotSize to 5×5, EmptyDotColor to White and ActiveDotColor to Blue, and it turns on AllPaintingInWmPaint, OptimizedDoubleBuffer and UserPaint so repainting does not flicker. For drawing I will override OnPaint rather than handle the Paint event, because the control paints itself. The override centres the dots vertically and places one every _Step pixels across the width, as many as fit. It uses the active colour only for index NextIndex, and only while Timer1 is enabled, so a stopped control shows a row of empty dots. Adding Handles Me.Resize to the existing handler is enough to make resizing repaint.

A test should check that a new control reports the declared defaults. With the timer running, the dot at NextIndex should be filled in the active colour and every other dot in the empty colour. After the timer stops, no dot should be lit. Changing the Width should cause a repaint that shows the new number of dots.